In the login view's HttpListener code, two variable names are misleading. The caught exception is called `rce`, and the request parameter of `ExtractCodeFromRequest` is called `requestContext` though it is a request, not a context. Rename both for readability, with behaviour unchanged.

The listener loop catches an `HttpListenerException` whose `ErrorCode` is 995 and wraps it in an `HttpListenerAbortedException` with the message "The HttpListener was aborted by another login action." The caught variable is named `rce`, which is unclear here and says nothing about what was caught. `ExtractCodeFromRequest` takes an `HttpListenerRequest` but names it `requestContext`. That suggests an `HttpListenerContext`, which is a different type, and invites confusion when reading the call site. I'm renaming them to `listenerException` and `request`, which match their types.

Both names are local: one is a catch variable and the other a parameter of a private static method. Nothing outside the method depends on them, so no callers need changing. The exception filter, the wrapped inner exception, the message text, and the "code" query lookup all stay exactly as they are. No new test is needed. Existing tests that cover the aborted-listener path and code extraction should keep passing.